The manager and the node class use the group numbers 255 and 128 as bare literals in many places, and sometimes 255 as 0xFF. 255 means a node with no group address, which shows up in the tree as the init folder. 128 is the special view that lists the function modules from groups 10 to 14. Because nothing says what these numbers mean, a reader has to guess, and a mistyped or changed value would go unnoticed. Every such comparison and assignment should refer to the meaning by name, and behaviour must stay exactly the same.

Right now the selected-group logic in this file compares SelectedGroup with 128 in three places. It does this to decide whether the easy button is enabled, whether the caption gets the FmSpecial suffix, and whether a node in groups 10 to 14 goes onto netPanel. It compares SelectedNode.Group or a local group with 255 to hide the extra tool strips, to gate nodeTbConfigure and nodeTbRename, and to return early from the group method near the end. The tree handlers in another file assign 0xFF and 128 to SelectedGroup. The node class checks 255 in PeriodicCheck, in the name refresh, in the zone change and in the config-needed property. The overview panel and the tree-building code check 255 as well.

There are no new semantics to add. The problem is only that the same two values are spelled out everywhere. For the unaddressed group I plan to use the node's existing cADDRESS_NO_GROUP constant, which should equal 255, because the node class is the natural owner of that idea. Other classes can reach it as Node.cADDRESS_NO_GROUP. For the special view I plan to use NodeGroup.GruppeFM. It needs an (int) cast wherever it meets SelectedGroup. That is probably an int property, since it also takes -1 to mean "all nodes". I prefer this to a fresh local constant in each form, because a local constant would just spread the duplication around again.

The edge cases are in the conversions and the comparisons. Group < 255 in the name-refresh check has to become Group < cADDRESS_NO_GROUP, not a not-equal test. If it became != and Group were ever above 255, the check would behave differently. I need to confirm that cADDRESS_NO_GROUP really is 255, that NodeGroup.GruppeFM really is 128, and that their types compare cleanly with Group and SelectedGroup without silent truncation. The range checks for groups 10 to 14, and group 0 and -1, are left as they are. The comments that still say "group 255" and "group 128" can stay, since they explain the meaning.

A test should check that each comparison gives the same result before and after. Selecting the init folder should set SelectedGroup to the no-group value and show only the main node strip. Selecting FmSpecial should show nodes in groups 10 to 14 and disable the easy button. A node with no group should show "..." in ovGroup and the init image and title in the tree. Also, the constant values themselves should be asserted as 255 and 128.